The shared helper that builds the date-and-room filter for the query buttons carries a lease-specific name, but it is not lease-specific. The bill query (zd_) filters tb_Bill on AddDate with it, just as the contract (ht_) and customer (kh_) queries filter tb_RentManage on StartDate. Anyone reading the bill query is misled into thinking it filters leases. Rename the helper so its name says what it does: a date range, with the end day included, narrowed to the rooms picked in the tree. Filtering results must not change.

At present the query handlers zd_btn_查询_Click, ht_btn_查询_Click and kh_btn_查询_Click all call LeaseFilter with their control prefix, a date column and a room column. The function does nothing lease-specific. It asks TreeRooms for a room condition on the given room column. It then returns a condition that the date column is greater than or equal to the start date and strictly less than the end date plus one day, so the whole end day is included. When TreeRooms returns something non-empty, it appends that condition joined with "and". The comment above it already describes it in these generic terms.

The only problem is the name. The bill query passes "AddDate" and "roomID" against tb_Bill, and bills are not leases. So "LeaseFilter" points the wrong way there. It also sits next to LeaseRow, which really is tied to tb_RentManage rows, so it implies a pairing that does not exist. Calling it RangeFilter matches what it does and what its comment says.

I considered moving the lease-specific part into the callers or splitting the helper, but the body is already fully parameterized on prefix and columns, so no restructuring is needed. Renaming alone fixes the misreading and leaves the logic untouched. The signature stays the same: Form, Pre, DateCol, RoomCol, returning String. The function stays Private to the module.

All three call sites in these handlers must switch to the new name in the same step. Because it is Private, callers outside this module should not exist. Still, I should search the project for any other reference to LeaseFilter, including other handlers in this partial module, before building. Otherwise a leftover call breaks compilation. There is no behavior edge case to worry about, since the expression is identical. That includes the inclusive end date via AddDays(1) and the case of an empty room selection, where no "and" clause is added. The mixed casing of "roomID" and "RoomID" passed by different callers is unaffected by this work.

A check should confirm that each query tab returns the same rows as before for a given date range and tree selection. In particular, records dated on the end day must still appear. Leaving every tree room unselected must still filter by date only. Given identical inputs, the built filter string should match what it produced before, character for character.